The CAD export code in the CADImportExport namespace has several misspelled or unclear local and parameter names. The file-format argument to the RealDWGExportFile export entry point and to WriteFile is spelled "fromat". The spline split-up routine uses the cryptic lists "puntsAdd" and "puntsDel". The line-colour flag is spelled "Overide". These make the code harder to read, search and maintain. Correct and clarify these names while leaving export behaviour unchanged: the DWG/DXF files written must stay byte-for-byte the same, and long splines must still be broken up exactly as they are today.

The exporter's public entry point, RealDWGExportFile, takes an int named fileFromatEnum. It passes it straight to the private WriteFile, which writes it as the format code in the intermediate file's header after the DWG/DXF marker. The comment there notes that 1 means DWG. The value is never inspected. It only flows through, so the name is purely cosmetic and I can correct it to fileFormatEnum in both signatures, at the call site inside the using block, and at the bw.Write in the header.

BreakUpLongSplines is the harder one to read. It walks the spline list. Any spline whose CombinedKnotsCps array has more than four entries goes into a "to delete" list, and the routine builds new splines from consecutive groups of four entries into a "to add" list. After the loop it removes the originals and appends the new pieces. The existing comment explains why: changing the list inside the foreach would throw. The two lists are named puntsDel and puntsAdd, and it is unclear what "punts" is meant to mean. Names like splinesToRemove and splinesToAdd say what the lists hold and pair with the remove/AddRange calls at the end. I'm keeping the two-list, deferred-mutation structure. Rewriting it as a filter or an index loop would be a behaviour change dressed up as a rename, and this task is readability only.

In the polyline section, blackOveride holds the result of ForceACADBlack for the first vertex. It stays false when the polyline has no vertices, and it is then handed to WriteColor. That becomes blackOverride. The empty-polyline default and the Count() > 0 guard stay as they are.

The main risk is that RealDWGExportFile is public. In C#, renaming a parameter doesn't affect positional callers, but any caller using the named-argument form fileFromatEnum: will stop compiling. I need to search the project for that spelling before finishing. Reflection-based or scripted callers that bind by parameter name would also be affected and need a look, though that is probably unlikely here. The private WriteFile and the locals in BreakUpLongSplines and the polyline writer have no outside exposure. I'll also grep for any leftover "Fromat", "Overide" or "punts" spellings so the rename is complete in this file. The UseMTextExport comment and other prose are out of scope.

Nothing else needs to change in lock-step, because no types, members or serialized names are touched. The binary layout written by WriteFile is unchanged: the same values are written in the same order. The spline splitting produces the same pieces in the same order, since the order of removal and AddRange is untouched.

For testing, the useful assertion is equivalence. I'd export a fixed scene through RealDWGExportFile for a given format value and compare the intermediate binary output against a saved baseline, checking that the header's format field equals the value passed in. For BreakUpLongSplines, a test should feed a spline with exactly four combined entries and confirm it is left alone. It should feed one with a multiple of four above that and confirm the original is removed and the expected number of four-entry splines is appended at the end of the list. A polyline with no vertices should still be written with the override flag false.